When I open a saved record of any kind and close it without touching it, the form asks whether to save changes, and the record's row can be written back. Untouched records should close without any prompt and leave their saved data exactly as it was.

When the form opens, it takes a server lock and copies the result onto the record with fDetailItem.SetLock. That is a property change on the persistent object. It probably marks the form as modified and puts the object on the session's save list. On close the user is then asked to save, and saving writes the lock fields back to the row. The lock is shown for display only and is not an edit by the user. So before calling SetLock I record fModified and whether Session.IsObjectToSave already had the item. Afterwards I restore the modified flag, and I drop the item from the save list only if it was not pending before. That way real unsaved edits are kept.

I chose this over suppressing change tracking inside SetLock because other callers of SetLock may rely on its effects. The test opens a client, dealer, sale, purchase order, supplier commission invoice and project. It closes each one and asserts that no message was shown and that the stored row is identical before and after.